Code that holds a plain Element has no direct way to get its target scope service. There is also no single test for whether an envoy is the null target itself or sits somewhere under it. Callers need that test to treat every null-target envoy the same way. An envoy that is in no target at all must not count.

The Envoy extensions already expose GetTargetScopeService for an Envoy and IsUnderNullTarget, which checks envoy.Target.IsNullTarget(). That covers an envoy whose target is the null target. It probably misses the envoy that is the null target's own scope. It also depends on what Target resolves to, and that is not the same question as "is any scope around me the null target". I want a check that walks GetSelfAndAncestors(), keeps the Envoys, maps each to its target scope service, and returns true if any non-null scope reports IsNullTarget(). An envoy with no target scope anywhere in its chain returns false. That makes "in no target" clearly different from "in the null target". The null check on the scope matters, because most ancestors are not scopes.

To let callers holding a plain Element ask the same question, I add an Element overload. It casts with `as` and forwards. This assumes the Envoy version tolerates a null envoy, which I still need to confirm.

Tests should cover four cases: the null-target envoy itself is true, a child deep under it is true, an envoy in a real target is false, and an envoy under no target is false.